Several sub-games misbehave in ways the tests never catch. In the wordsearch, once a word is found, a letter of it where a still-unfound word begins can no longer be picked, so that word can't be found. On easy, a word that has to try a second spot can come out diagonal. The help text should go away on A. In the pairs game, the first tile of a pair should click, after a right pair as after a wrong one. In sudoku, the first cell of a box should be able to be given. I want tests that hold all of this reliably.

The wordsearch test opens the sub-game through the shared Open helper, so the layout depends on whatever the random state is. It reads the start of each word from gridWords and finds the words in placement order. With an arbitrary layout, neither bad case is sure to come up. Those cases are a word crossing another word's first letter, and a word that needed a second try at placement. The test passes whether or not the bugs are there.

To make the cases certain, I open the sub-game menu first, then swap ScreenManager's private rand field for a seeded Random by reflection, and only then open sub-game 6. That way every draw from the menu onward is fixed. Seed 21 gives a layout where a word has to try a second place. Seed 41 gives one where a later word runs over the first word's start. I put this in a small helper and note both facts in a comment, so nobody swaps the seeds for others without knowing what they pin down.

With seed 21 on easy, every word must have dirX or dirY equal to zero. The placement code only sets dx or dy inside the direction switch. If they are not reset before each try, a retry probably keeps a component from the last try and goes diagonal. The same run also checks the help text. helpString must not be empty once the game is in play, and a press of A must leave the screen in play with no choices. That ties the click-past condition to the A button, not B.

With seed 41, I wait longer for the in-play state and then find the words in reverse. The last word placed is found first, and it marks the first word's start letter. The fix keeps a letter selectable when it is the start of a word not yet found. So the first word must still be clickable afterwards, and the check that each start is found still applies. Finding the words in forward order would never hit the bug.

For the pairs game, I take the AudioManager's private cuesPlayed dictionary and read the entry for button_click_version_25 before each press. After the press on a pair's first tile, the entry must be a different Cue, which means the click really played. That must hold for every pair, whether the one before it was right or wrong. I only check the first tile of each pair, because the second tile's sound is a separate matter.

For sudoku, after the game has ended, I call GenerateGame with SIMPLE up to five times. I look for any box whose top-left cell in _problemSet is not zero. Five tries keeps a false failure unlikely if the givens are random. I still need to check one thing. I read the array reference once, before regenerating, so if GenerateGame builds a new array rather than filling the old one, I have to read the field again inside the loop. The roundsStarted count that moves out of OnStartRound is checked by its own test elsewhere.